The port alias lookup decides whether to show pin- and site-aware names by reading a global static flag, PinMapParser.PinAwareEnabled. That ties it to hidden global state and makes it hard to test. The choice should follow the pin map service the caller actually uses, so aliases reflect that service's active state.

Today GetAvailablePortEnumValuePairs starts with displayAliases set to the raw port names. It only calls GetSitePinAwareDisplayStrings when the static PinMapParser.PinAwareEnabled is true. The decision therefore rests on process-wide state that the method's signature does not reveal, and a test cannot control it without touching that global. I'll pass in an IPinMapService and branch on its IsActive instead. I won't keep the static check alongside it, because that would give two sources of truth that could disagree.

The fallback stays the same: when the service is inactive, each port's alias is its own name. Every caller of this static method now has to supply the service. I need to find them and thread through whatever pin map service the instrument already holds. I'm assuming no caller can legitimately pass null; I should check that before relying on it. Tests should pin down both branches: with an inactive service the aliases equal the port names, and with an active one they come from GetSitePinAwareDisplayStrings for the given deviceName.